The `PrecisionTypes` enum spells its length member as "Lenght", so every caller has to type the misspelling. It should be spelled "Length" everywhere it is used: settings, Excel exports, drawing dimensions and tests. That makes the public name correct and easy to find.

The first member of the `PrecisionTypes` enum is `Lenght`. Callers pass it to `Precision.GetRoundedValueString` and `PrecisionItem`: the settings reset that registers the decimal length, the Excel list columns for gross and net length and their sums, notch dimensions, profile width/height dimensions, and slanted-edge X distances. I am renaming the member to `Length` in place rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. Because the member stays first, its underlying value should not change. Any code that stores the numeric value probably still works, but anything that persists or parses the enum by name still needs a look.

Every reference has to be updated together or the build breaks. That includes the rounding test, which registers precision 3 and then 1 for length. The test must still assert that the last registration wins, giving "12,2" for 12.25. It must also assert the decimal comma, that an unregistered Weight yields "12" for 12.5, and that a string object yields "0". Only the identifier changes in the test.